When I design a report for a model other than the one selected on the ribbon, a slicer on Measures lists the ribbon model's measures instead of the report model's. For example, with the ribbon on Finance and the report on Sales, Sales' "Units" cannot be picked. The picker should offer the report model's measures, and the report should show that model's values.

The measure branch of dFGlobals.GetApplicationData always calls getMeasureDimMembers with the application's SelectedCube, so measures come from the ribbon's model. The member selector loads its tree through GetApplicationData without any model. The other path builds members with ModelOfTimeHierarchies(null) rather than the picker's model. The parent-child cache key is only the label plus "$PC", so one model's measures would also be served for another model.

I will add an optional model argument to GetApplicationData and getModelDimsAlt, defaulting to empty so existing callers keep their behaviour, and fall back to SelectedCube when it is empty. The picker passes its own ModelName, which must become internal so the selector can read it. For Measure dimensions only, I suffix the "$PC" cache key with the effective model, so the cache stays per model. Other dimensions keep their key unchanged. I considered switching SelectedCube while the picker is open, but it would leak into the ribbon.

A new test designs a report on Sales with the ribbon on Finance. It picks Units, expects no messages, and expects the measure in the definition and Sales' value (300 for N1 Revenue) in the sheet. I also want the named-line test to check the rendered cells at both members, not just the definition.